Set_Appserver takes two parameters named valueA and valueB, and the connection fields that remember them are just as vague. Anyone calling it through the interface has to guess which string is the folder address and which is the service name, and it is easy to pass them in the wrong order. Parameters and stored state should carry names that say what they hold. Behaviour, argument order and the reconnect path stay exactly as they are.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB, aborts the existing channel if there is one, and builds a new one through KactusDiscovery.ServiceWrapper<IKRlTrinvWCF>(valueA, valueB). InicializaServer replays those stored values on reconnect and then calls ProgramLogin, throwing a COMException if the result is 1. The doc comment already says the first value is the folder holding WcfCaller, in the SERVIDOR:PUERTO/carpetaAppServidor form. The second is probably the service name the wrapper resolves, but I should confirm that against ServiceWrapper's constructor before committing to the name. So I'll call them folderAddress and serviceName, and rename the fields to g_folderAddress and g_serviceName to match.

This is a pure rename. Order and types stay the same, so positional callers compile and behave identically. I'd rather not add a wrapper type or an overload: that would leave two ways to do the same thing and still keep the ambiguity around. The interface declaration has to change too, so implementers and IntelliSense show the new names. I still need to search for callers using named arguments (valueA:), since those would break. The field comment about keeping both values for reconnect gets updated to reference g_serviceName. A test should pin down that reconnect after a communication error passes the same two strings, in the same order, to the new channel.